Two things in the library tools misbehave in ways our tests do not catch. HTML converted for Unity text keeps uppercase tags such as `<EM>` untouched instead of turning them into italics, so "Press <EM>Start</EM>" shows raw markup. The completion callback of an anchor's pop-status animation also seems able to run more than once. Uppercase HTML should convert like lowercase, and the callback should run exactly once, so that UI text and follow-up actions behave.

In the Job26 text-tools test, `StringTools.ConvertHTMLToUnityFormat` is only checked with lowercase tags. Probably the converter matches tag names case-sensitively. I still need to look at it and make matching case-insensitive, including closing tags. The new assertion pins the exact output: "Press <EM>Start</EM>" must become "Press <i>Start</i>". Mixed or uppercase attributes inside `font` are worth checking while I am there, but I will only assert what I fix.

The anchor test passes a lambda that sets a bool to `PopStatusWithAnimation`. A bool set to true twice looks the same as one set once, so a double call, for example from both the tween's complete event and a manual finish, passes unnoticed. I am switching to an int counter. The test asserts 0 before the half-second tween ends and exactly 1 after the extra 20 frames, with the final position unchanged. Whatever makes the callback fire twice in the anchor code still needs finding and guarding.

Related fixes go in with this. `NumberRange` should parse leading zeros such as "07", alone or in a list. Pooled sonar traces should take their new length when reused. Each gets its own assertions in the rules and gameplay tests.